In capture mode the timer fires every interval on a thread-pool thread. Each pass captures every registered sensor and requests 49 lines, pausing between requests, so one pass can take longer than the interval. When that happens a second pass starts while the first is still running. Both passes then build and send commands through the same shared command object, which can mix up commands and target addresses. Overlapping passes should not happen: a tick should do nothing while a pass is still in progress. Separately, the image dialog and its drawing objects are never released after it closes.

captureModeTimer_Elapsed runs on a thread-pool thread. For each sensor it builds a capture command, sets SendIPAddress, sends, and sleeps for wait ms. It then builds and sends requests for lines 0 through 48, sleeping vDataInterval ms after each one. The comment already notes that one pass blocks for roughly wait + 49 * vDataInterval ms per sensor. With several sensors that can exceed the timer interval. System.Timers.Timer fires again regardless, so two handlers can interleave on commandC. One of them can overwrite the built command or SendIPAddress between the other's build and send.

I want a skip-if-busy guard, not a lock that makes the next tick wait. Queuing blocked ticks would pile up thread-pool threads and fire bursts of passes late. Dropping a tick fits a periodic capture better. Stopping and restarting the timer inside the handler would also work, but it changes the timing semantics and interacts with whatever code toggles capture mode. So I add an int field captureModeBusy next to the timer. At entry I claim it with Interlocked.CompareExchange(ref captureModeBusy, 1, 0) and return if it was already 1. I reset it to 0 in a finally block, so an exception partway through a pass does not leave capture mode stuck. The body itself stays as it is, only wrapped. The guard covers only this handler. Other callers of commandC on the UI thread still need a look, but they are outside this task.

In the dialog method, `ha` is shown modally and then `g`, `pen` and the Bitmap `pictrue` are left for the GC. After ShowDialog returns I dispose the form, then the Graphics, the Pen and the bitmap. The bitmap goes last because the PictureBox holds it until the form is gone. The same pattern applies to saveF after its ShowDialog.

A test should set the interval shorter than one pass and confirm that a second handler call returns immediately while the first is in progress. It should also confirm that the next tick after completion runs normally, and that a throw inside the pass still clears the flag.